The unit table has no entry for the FN-XY32SC combined input/output unit, so the layout checker treats it as unknown. A configuration that uses it cannot be validated. It needs to be recognised like its FN-XY32SK sibling, including the slot overlap checks.

The table of stUnit entries defines every unit type the checker knows. For each one it gives a type constant, a name, a count constant and three further values. FN-XY16SK, FN-XY16SC and FN-XY32SK are there, but the 32-point SC variant is not. A host that adds "FN-XY32SC" therefore cannot get its slot span or category, and its overlaps are never reported. The fix is one more entry placed directly after XY32SK and mirroring it: category 3, true, and 4. That puts the 32-point SC variant with its sibling. TYPE_XY32SC, NAME_XY32SC and XY32SC_COUNT probably need defining next to the XY32SK constants if they do not exist yet, and I need to check that NAME_XY32SC resolves to "FN-XY32SC".

The test should place FN-XY32SC at slot 30 and an FN-X16TS at slot 33, then expect Check() to return 3 rather than 2. The added error must read "Slot 30: FN-XY32SC: error 6: The slot numbers of this unit overlap those of another unit." It should follow the existing slot 12 and slot 64 errors. That proves the unit is recognised and given a multi-slot span that reaches slot 33.